The audit trail records every threshold change on a well as "Manual threshold", and it logs the manual threshold value even when the channel is in automatic thresholding. This makes the compliance log misleading. The entry should name the actual mode and log the value that is actually in effect.

Right now the 21 CFR 11 audit entry always uses the fixed text "Manual threshold on Ch1/Ch2 channel changed to …". It always logs the value as Threshold[channel] cast to float. The code already keeps a per-channel autoThresholding flag and a separate ThresholdAuto array. When a channel runs in automatic mode, the log therefore reports the wrong mode, and probably a stale manual value as well. For an audit trail this is a correctness problem, not just a cosmetic one.

I'll leave the message structure alone and base two parts of it on autoThresholding[channel]. The mode word becomes "Automatic" or "Manual", and the logged value comes from ThresholdAuto or Threshold. The Ch1/Ch2 mapping stays as it is: channel 0 is Ch1 and any other channel is Ch2. So does the well label suffix. A second log call would duplicate entries, so one conditional call is the better choice. Tests should cover both modes on each channel and check the mode word and the exact logged value.